Cancel and refresh on this task form stop working once the first row has loaded. Today any load after the first fails, so the caller terminates the task instead of reloading. Cancel and refresh should reload row 0 and keep the form open. Only leaving the last field should still end the task.

Right now RowLoadData returns false, with DisableKeys reset to false, as soon as executionControl.CurrentDataRow is not -1, whatever RowNumber it is asked for. The comment there says that a later call from cancel, refresh or leaving the last field returns false, and that the caller then calls Terminate, which runs the copy unless Esc was the last key. So cancel and refresh shut the task down, which is the bug. Cancel and refresh ask for row 0 again, while leaving the last field asks for a later row. That makes RowNumber the natural thing to tell them apart, and I will add RowNumber != 0 to the guard rather than add state or touch each caller.

The same guard and its doc comment exist in the sibling RowLoadData in the other file, and both need the same edit. Other copies in files I haven't checked probably need it too. I also want to check that reloading row 0 after RowFinalize has already run leaves the row state correct. A test should cover three things: after the first load, a call for row 0 returns true, a call for row 1 returns false, and the very first load still works.